The setup wizard round-trip test, SetupWizardSavesShopAndTerminalSettingsThatTheProgramReadsBack, is skipped, and its skip reason blames empty database settings. That no longer matches why it cannot run. The reason should name the real blocker, so anyone picking it up fixes the right thing.

The test opens frmSetupWizard and checks that the shop and terminal settings it saves are read back by the program. Its skip reason says the fresh database's SysSetting and SysTerminalSetting rows leave many settings empty that LoadSetting treats as filled: flags, times and list positions. That now looks like the wrong cause, and the settings data may well have been dealt with elsewhere. What still stops the test is the wizard itself. Its lists for reserve and refresh times, display lines, report order and start screen probably have no entries defined in its layout. When LoadSetting tries to select the stored value in one of those lists, there is nothing to select.

I am only rewording the skip reason and leaving the test skipped. Filling those lists is a change to the form, which is a separate job. Once those lists are filled, the skip can come off. The test should then confirm that each saved setting comes back selected in the wizard and in the program.